The animation class has a public field called `frameCount`, but it does not hold a count. It is the exclusive end index of the frame range, and callers set it to values like 12 next to a `frameStart` of 10. The name misleads anyone writing or reading animation setup code. It should be named for what it actually means, with no change to behaviour.

The field is compared in `Update` with `currentFrame >= frameCount`, and when that is true the frame wraps back to `frameStart`. So it is an exclusive upper bound. The existing comment even has to warn that it is "the exclusive end index, not a count". The boss code in this file sets pairs like start 10 with 12, and start 8 with 10. A reader who takes "count" literally would expect ten or twelve frames, not two. Rewriting every call site to pass real counts would also work. But it touches arithmetic in many places, including the Direction 0–3 presets inside `Update`, and it risks off-by-one mistakes. Renaming to `frameEnd` keeps every number the same.

The rename has to reach every user: the three boss pose assignments here, the cutscene and death poses, the knight's directions, the powerup orb rolls, and the king's walking setup. Any other reference in the project still needs a search. The `Initialize` parameter gets the same name, and the comment drops its "not a count" caveat. Frame ranges and wrapping stay exactly as they are, so the existing behaviour is the thing to confirm. A frame at or past the end returns to `frameStart`.